The AECP vendor-unique PDU helpers hard-code their field offsets and the minimum length as bare numbers (28, 20, 22). That makes the layout hard to read and easy to get out of step with the rest of the AVDECC code. The helpers should use the project's shared named protocol constants, and their behaviour must stay exactly the same.

Right now jdksavdecc_aecpdu_vendor_write checks the buffer with jdksavdecc_validate_range against a literal 28. The sequence-id getter reads a uint16 at pos + 20. The protocol-id getter and setter read and write an EUI-48 at pos + 22. These numbers are the vendor AECPDU length and field offsets, but nothing in the code says so. A reader has to cross-check them against the spec. If the layout is ever corrected in one place, these copies won't follow.

I'll point each use at the matching member of AEMCommandConstants: JDKSAVDECC_AECP_VENDOR_LEN, JDKSAVDECC_AECP_VENDOR_OFFSET_SEQUENCE_ID and JDKSAVDECC_AECP_VENDOR_OFFSET_PROTOCOL_ID. That keeps the layout defined in one place, next to the other AEM constants, and avoids a private set of local constants in this class. I need to confirm those members already exist there and hold 28, 20 and 22. I also need to confirm their types still convert to what jdksavdecc_validate_range and the int pos arithmetic expect, so there's no cast or overload change. The getter and setter for the protocol id must use the same constant so reads and writes stay symmetric. A test should round-trip a protocol id through set and get, read a sequence id from a known byte layout, and check that the write fails for a buffer shorter than the vendor length.